The boundary scanning code has debug-logging guards in `runScanCycle` that compare booleans to `true`. This makes the code noisier to read. Tidy these conditions so they read naturally, with no change in when scan cycles or candidates get logged.

In `runScanCycle`, two guards test `logScanCycles == true` and `logCandidates == true` before calling `DebugLog.DebugMessage`. One logs the barcode type and scan direction at the start of a cycle. The other logs `candidateLocator.toString()` after the `EdgeScanner` has processed the image. For a `bool` field, comparing to `true` is redundant. Testing the flag directly is the idiomatic C# form and gives exactly the same result, so logging behaviour does not change. I'm only rewriting the conditions, not renaming the flags or moving the logging.

Alongside this I'm doing a similar cleanup elsewhere: collapsing a point-adding method whose `Count == 0`, `Count == 1` and else branches were identical into a single pair of `Add` calls. Neither edit changes what the code does. No new test is needed beyond confirming the existing scanning tests still pass and that debug output still appears when the flags are on.